Reading applied-product operations from Deere field-operations cards has three situations that nothing currently guards. A card may hold a half-extracted Application.dfo folder left by an interrupted unzip. An operation's metadata may not list the AppliedRate column. A machine other than the last may have a site where a section logged no rate. In each case the card should still read correctly: the operation is found once, the rate is still taken from the shapefile, and a missing rate counts as zero in that machine's average. These guarantees need to be pinned down so later changes cannot quietly break them.

The only thing to change here is the tests; no reader code changes. The existing tests copy the DeereFieldOps sample card and read it through Cards.Manager(Applied).GetFieldOpsCardReader. I want three more facts pinned down against that same sample. The reader probably already behaves this way, so the work is choosing inputs that would expose a regression.

The first case is an interrupted unzip. I create the Application.dfo folder myself and put only an empty Application.shx in it, then build a reader. The reader should still unzip over that folder and report exactly one file, keyed "Application.dfo/Application.shp". If it trusted the existing folder, it would find no .shp, or it would list the leftover. Assert.Single on Files catches both.

The second case is metadata without the AppliedRate entry. I build one reader to unzip the archive, then edit the extracted Application-Deere-Metadata.json. I remove the AppliedRate/l-per-ha entry, including its trailing comma so the JSON stays valid, and read again. The op region should still carry an AppliedRate sensor value of 141. That shows the column comes from the shapefile attributes and not only from what the metadata names. Cutting a literal substring is brittle if the sample's formatting changes, but it keeps the test short.

The third case, averaging, needs a card that is not a zip. I make a fresh temp folder holding the copied metadata and a shapefile rewritten from the extracted one. Feature 0 gets a null AppliedRate. Features from index 9 on become Machine 2, so the sample's last site belongs to another machine. The expected result is that machine 1's first section averages 0, 141 and 141, because the null counts as zero rather than being skipped. I check this through the minimum AppliedRate value across the region, compared to (0+141+141)/3 to six places. This leans on the sample's layout: which features form which site, and the rate of 141. So the comment explains why index 9 and feature 0 were chosen. It also relies on Shapefile.Feature.Create and Shapefile.Write carrying attributes and shapes across unchanged. If that round trip drops or reorders anything, the test fails for the wrong reason, so that is worth a look if it ever turns red.